The play tests trust things the real game never checks. Every in-game info readout sits in one place in the test scene, so a test can read the kill counter or time left on a level that has no such limit. Clicks also fire on buttons that are hidden, and popups with their windows are not set up the way real screens are. The tests should only see and press what a player could. They should also pin down the level-complete coin reward, the level-up reward, the tutorial closing, and which readouts each kind of level shows.

Right now `Info` takes the first `UI_ShowGameInfo` of the wanted type and reads its text. It uses `First`, so it throws when no widget of that type is found. In the scene the tests build, every info type hangs under `ui.gameLevelUI`, so all of them are always there. That is why `InfoWidgetsShowBulletsScoreAndTimeLeft` can read "Kill:0/30" on a timed training level, and the time and bullet counts from the same screen. A real player would not see all of these at once. The test passes because the fixture is too lenient, not because the game is right.

The fix starts in the scene builder. Each info type goes under the HUD part that really shows it: bullet, score, time race or kill, with the reward coin on the complete screen. The level-up and tutor popups get their widgets nested in their windows, as a scene file nests them. `Click` asserts the button is shown first. Once hidden parts are really hidden, `FindObjectsOfType` probably skips the widgets under inactive objects. So `Info` should use `FirstOrDefault` and a null-conditional on `text`, and return null for "not on screen" rather than throw. That lets a test say a readout is absent with `Assert.Null`. A separate visibility helper would mean every call site has to check twice.

The info test gets a new name and a new flow. On the level already running after `Launch`, bullets go from "5" to "4" after a shot, rounds left reads "4", and score matches `gamingData.gameScore`. Kill info and time left are null there. After `Play(Training(0, 1))` and 476 frames, time left is "21", the float time is "20.50", and bullets are null. The exact strings are the ones the current test already expects.

In the level-complete test I want the reward coin to read "300" before the video and "600" after it, next to the gold check of +600. Then the level-up popup's `_takeButton`, fetched through `Widgets.Get`, adds 300 more, for +900 in total. After restart, that take button must no longer be shown. Since `Click` now asserts visibility, the click itself proves the popup was up. The tutorial test also checks that "Release to fire" is gone from `Player.Screen()` after the next button, not just that the window is inactive.

Other tests that click buttons might now fail if they press hidden ones. The settings test probably needs real operating-scheme buttons to press. I still need to look at every `Click` caller.